The request-logging handler misses things. When a downstream handler or controller throws, the call is never written to the log, although the handler already works out the exception and sets the level to ERROR. And behind a proxy, the client address recorded is always the proxy's, even when an X-Forwarded-For header is present. Failed calls should be logged with their exception and still fail as before. The forwarded client address should be recorded when the header is sent.

The continuation on base.SendAsync fills in Exception, ExceptionMessage and Level, then returns response.Result. For a faulted inner task, reading Result rethrows the AggregateException inside the continuation. So the continuation task faults, the later await throws, and the logging that comes after the response is read never runs. The IP lookup has a separate fault: it reads ServerVariables["X_FORWARDED_FOR"], but request headers appear among server variables with an HTTP_ prefix. That key never matches, so UserHostAddress is always used. The fix is to read HTTP_X_FORWARDED_FOR.

For the failure path I keep the continuation, because it already holds the exception-to-level logic, but have it return the inner task itself rather than its Result. Awaiting the ContinueWith then gives me the original Task<HttpResponseMessage>, which has already completed. If it IsFaulted, I call ProcessRequestInfoAsync with the error details first. Then the existing await of task rethrows, and the exception goes on up the pipeline unchanged. Wrapping the await in try/catch would also work, but the continuation is already there. The response fields stay unset on that path, which is fine for an error row. A canceled inner task is not IsFaulted, and its Exception is null, so it does not take the early-logging branch. A test should cover that case as well. Tests should check that a throwing handler yields one ERROR entry whose exception is the innermost one, and that the caller still sees the failure. They should also check that a normal call is logged once and not twice.